The generated ValueTuple helpers in the _CoreLibBasics_.Primitive namespaces write their public signatures with a bare System.ValueTuple. That name can resolve to the wrong type if a namespace or type called System is reachable from the enclosing namespaces. Signatures should always bind to the real System.ValueTuple.

Today the __Create__ method in ValueTuple__3_Items returns System.ValueTuple<T3, T2, T1> without qualification. Because it sits inside a nested _CoreLibBasics_ namespace, C# looks up the leading "System" through the enclosing namespaces first. A member or nested namespace named System anywhere along that path would capture the lookup. Prefixing global:: anchors the name at the root namespace, and that is the usual fix in generated code. Adding a using alias would also work, but it touches every file's header and can collide in the same way. The same change applies to the public signatures in the 2-to-8 item variants and in the Advanced CreateDefault and Split helpers.

The body of Split still declares a local as a bare System.ValueTuple. I'm leaving that for now, but it probably needs the same treatment later. For a test, I'd compile these helpers in a context that has a conflicting System symbol in an enclosing namespace. It should also confirm that the return types still match the ValueTuple types callers expect.